Several things in the race controls misbehave. If a finger presses a gear button and slides off before lifting, both gear buttons stay blocked, so the next taps do nothing. The speed readout does not seem to follow the speed tween, so it stays stale instead of counting up to the gear's speed. The engine pitch barely rises across gears. Releasing over the accelerator reacts even when that button is disabled. Gear shifts should work on every tap, the speed shown should track the car, pitch should climb with gear, and a disabled accelerator should ignore releases.

Today `clickonce` is cleared in `Releasecontrol` only when the release position lies inside `GDrivee` or `Gbrake`. A finger that slides off a gear button before lifting leaves `clickonce` false for good, and the check on the `GDrivee` press then refuses every later shift. The flag exists only to allow one shift per press, so any release should end the press. I will reset it unconditionally and update the comment to match. A bigger hit rect would just move the same problem to the rect's edge. The accelerator branch in the same method also runs on a release over `acc` even when `acc` is disabled, so I will add `acc.enabled` to that check.

The speed readout depends on `tweenOnUpdateCallBack`, which takes an `int`. The tween probably hands its update callback a float, so a method with an int parameter likely never gets called and `sppedtext` and `storedSpeed` go stale. I will take a float and cast to int for both the text and `storedSpeed`, so the display and stored value stay whole numbers. `carControlls` has its own copy of this callback with the same signature, and it needs the same fix. The engine pitch uses `carControlls.gearNum/15`. If `gearNum` is an integer, as the gear checks in tests suggest, this is integer division and gives 0 for any gear below 15. Dividing by `15f` lets pitch rise with each gear.

Tests should check three things. Soon after the countdown the speed text reads above zero. After shifting and waiting, the speed text equals `cyvizaCarSpeed` for the current gear. Holding gearup, releasing over some other element, then tapping gearup still shifts.